The team roster entry decides whether to show decimal points and a primary point column from seed strategy type names that no longer say what those strategies do. It should key on the USFA team formula and on team rank computed from another event, so the roster displays correctly and stays in step with the renamed strategy types.

Right now the constructor sets hasDecimalPoints only when the seed strategy type is RelaySeed, and sets hasPrimary when the type is TeamPointsSeed or a PrimaryPointList exists. Both flags are then passed into TeamRosterTeam. The names are the problem: the strategy that produces fractional values is the one that seeds from fencer points with the USFA team formula. The primary-list case is really team rank computed from another event. Nearby code is being renamed in the same spirit, for example WDXReason.MedicalWithdraw and the FTX4Loader error codes, so the seed strategy members are probably being renamed too. Every reference to the old names, including switches and the loader that parses the type by name, still needs a look so that nothing is left behind.

I keep the same two checks and only retarget them, and I rewrite the comment so it gives the real reason for decimals. rankOrPoints still tests UsesTeamPoints, not the type, so the existing note about the UsesTeamRank mismatch still holds. A test should pin three things down. Decimals should appear only for SeedByUsfaTeamFormula. hasPrimary should be true for SeedByTeamRankComputedFromOtherEvent, or for any type that carries a PrimaryPointList. Both flags should be false for a plain type with no list.